When the main garage scene starts, the account ID check runs before the player's save has been loaded. That check reads the save and may write to it, so it works on an empty or default save. The save should be loaded before the ID check touches it.

In main's startup, mCarModelRoot is set first. Then the sign-in ID check runs, either here or later in AuthenticateSuccess if sign-in has not finished. Then GameSettings.Instance.Save() runs, and only after that is SaveData loaded, guarded by IsLoaded. The ID check reads SaveData and may save it. When it runs in this path, it sees an unloaded save. If it saves, it could write defaults over the player's real data before Load() ever runs, and the later Load() would then read back whatever that early save wrote.

The fix is to move the guarded Load() up, right after mCarModelRoot and before the ID check. I keep the IsLoaded guard so repeat visits do not reload. I would rather not load inside the ID check itself, since the deferred AuthenticateSuccess path probably benefits from the save already being loaded too, though that path still needs a look. A test should start a fresh run with existing save data, finish sign-in before the scene starts, and check that the saved data survives the ID check.